The IHSNetwork binding does not line up with the rest of the SDK's bindings. Its method connector points at an assembly named DraneRia.Android rather than TelmeriaSDKx.Android. The interface is also flagged as having no Java callable wrapper and no invoker. Because of this, makeRequest cannot be implemented from C#, and Java instances cannot be reliably wrapped. It should bind and dispatch the same way the other callback interfaces do.

Right now IHSNetwork is registered with DoNotGenerateAcw=true and names no invoker type. It also derives from Java.Interop.IJavaObject, which is unclear and does not match the Android.Runtime.IJavaObject base the sibling interfaces use. The MakeRequest connector string names Com.Telmeria.Network.IHSNetworkInvoker in DraneRia.Android. The other interfaces in this binding, such as IHSNetworkConnectivityCallback, ITelmeriaEventsListener and IUserLifecycleListener, name TelmeriaSDKx.Android. That mismatch probably stops the runtime from locating the GetMakeRequest_…_Handler connector, so a managed implementation never gets wired to the Java method.

The fix is to follow the pattern the callback interfaces already use. That means a Register with an empty signature and the invoker type name, Android.Runtime.IJavaObject as the base, and a connector pointing at TelmeriaSDKx.Android. I won't keep the DoNotGenerateAcw form, because that suits only the empty marker interfaces like ILogger or IHTTPTransport, which have no members to dispatch. Several things still need checking. IHSNetworkInvoker must exist in this namespace and provide GetMakeRequest_Lcom_telmeria_network_HSRequestData_Handler. IHSNetwork lacks the IDisposable base the others carry, which should probably be looked at too. The assembly really has to be named TelmeriaSDKx.Android. A test should implement IHSNetwork in C#, pass it to Java, and confirm that makeRequest reaches the managed MakeRequest and returns its HSResponse.